The angle and vector helpers are harder to read than they should be. The closing comment after the wrap check says "angle > PI", but the check is for 2π or more. There are casts that do nothing and temporary variables that exist only to be returned. I want this tidied up with no change in behaviour.

The wrap helper subtracts 2π once when `angle >= System.Math.PI * 2`. The trailing comment on that brace says `angle > PI`, which states both the wrong bound and the wrong comparison, so I'll make it match the real condition. The degree-comparison helper wraps `MathHelper.ToDegrees(rot)` and `MathHelper.ToDegrees(tgtRot)` in `(float)` casts. Since the results go back into float variables, the call probably already returns float and the casts are noise, so I'll drop them. The mirrored rotation and the reflection (`-2 * Dot(vector, wall) * wall + vector`) each build a `result` local only to return it, so both can return the expression directly. I won't rewrite the mirrored rotation as a true rotation; its comment documents the Y flip on purpose.

This is purely cosmetic, and the arithmetic stays the same. Tests should pin the current values anyway: (1,0) at angle 0 gives (1,0), (0,1) gives (0,-1), an angle exactly at 2π wraps to 0, and reflecting off a unit wall normal negates the normal component. The same tidy-up is going through the loaders and the gesture conversion code elsewhere.